Many domain classes in the KP.Dziedzinowa and XInfra namespaces each carry their own private copy of the same helper that joins parameter triples into a single array for DostepBd. The duplication should go away, leaving one shared implementation, so the classes cannot drift apart and future fixes land in one place.

Right now this class defines a private static Razem(params object[][] czesci). It builds a List<object>, calls AddRange on each part, and returns ToArray(). That is what flattens the (value, DbType, size) triples from P, Tekst and Znak into one parameter array. The same body is repeated word for word across many classes, some written as one-liners and some spread over several lines. The per-class P and T helpers really differ, because they handle nulls, chars and sizes differently. Razem behaves the same everywhere, so it is the one to share.

I'm putting it in a public static class in Infra.Bazy, next to DostepBd. Each file then gets a using static directive, and every existing Razem(...) call site stays as it is. I'm not moving it into a base class, because these classes have no common ancestor. Once the private copy is gone, the using static call resolves to the shared method without any ambiguity. I should check that every file I touch drops its own copy, and that the System.Collections.Generic usings still compile, even where they are no longer needed. A small test should confirm that Razem keeps part order and flattens empty parts correctly.